The generated IDL encoders and decoders convert DateTime values to and from Unix epoch seconds using a bare literal such as 10000000L for the tick-to-second factor. Across the generated files that factor is written several ways, which makes the code hard to read and check. It should use one clear, self-describing constant everywhere, while the wire format and the round-trip behaviour stay exactly as they are.

In this LogEntry file, Encode takes the timestamp as UTC ticks, subtracts the ticks of 1970-01-01 UTC, and divides by 10000000L, so any sub-second part is truncated. Decode multiplies the stored seconds by the same literal, adds the epoch ticks back, builds a UTC DateTime and converts it with ToLocalTime. The arithmetic is correct. The trouble is that the magic number carries no meaning. Elsewhere the same factor appears as 10000000, 10000000L and (10*1000*1000), and some files hardcode 621355968000000000L for the epoch. A slip in any of these copies would be hard to spot.

I'll replace the factor with TimeSpan.TicksPerSecond, a long equal to 10,000,000, so the integer division, the truncation and the overflow behaviour don't change. Here I keep the explicit new DateTime(1970, …) epoch. The fitness files will use DateTime.UnixEpoch.Ticks instead, and either gives the same value. The sibling generated files need the same edit. A test should round-trip a known instant, for example 86400 decoding to 1970-01-02 00:00 UTC, and check that a value with a fractional second still encodes to the truncated whole second.